In the Angle class, the grad-to-radian conversion method is named gradrad. Every other conversion there, such as grad2deg, rad2deg and rad2grad, uses the "2" in the middle. This inconsistency makes the method easy to mistype and awkward to find. Rename it to grad2rad to match the others, and update every form that calls it so grad-to-rad conversions keep working.

The Angle methods follow a sourceXtarget pattern with "2" between the unit names: grad2deg, grad2grad, rad2deg, rad2grad. The grad-to-radian method breaks that pattern as gradrad. The comment above the branch chain in this form calls it "the grad-to-rad method" instead of naming it, probably because the real name looks like a typo. The branch for comboBox2Index 1 and comboBox3Index 2 calls Angle.gradrad, and two other forms call it for their source 1 and target 2 cases. I am renaming the method rather than adding a grad2rad alias next to it. An alias would leave two names for the same conversion, and the pattern would still have an exception.

Renaming a public static method breaks every caller, so each call site has to change with it. The three I know of are the else-if chain here, the x/y block in one form and the source/target block in another. A project-wide search for "gradrad" should confirm nothing else references it. The method body and its gradvalue parameter stay the same, so behaviour does not change: the same input still goes through double.TryParse. I also want the comment to name grad2rad directly, alongside rad2deg. A test should pin down that Angle.grad2rad gives the same result the old method gave for a numeric string, and that a non-numeric string still produces the same result as before.